When a tax decision snapshot is manually overridden from a tax-free category back to normal taxation, and the new override carries only a blank exemption reason, the earlier exemption reason (e.g. "§4 Nr. 14 UStG") should not survive. It should be cleared, so that a normally taxed snapshot never reports a stale exemption basis. This needs a regression test.

The only file change is a test in TaxTests, so I am pinning down behaviour of TaxDecisionSnapshotMapper.MitUebersteuerung. The case is two overrides in a row. I build a snapshot from DecideDetailed on a DE context. I override it to TaxCategory.TaxFree at 0.0 with the reason "§4 Nr. 14 UStG". Then I override that result back to TaxCategory.Normal at 19.0, passing a whitespace-only exemption reason and a different justification and date.

The risk is that the mapper treats a missing or blank reason as "keep the previous value". That would leave ManualTaxExemptionReason pointing at a paragraph that no longer applies. The test asserts the pair of ManualTaxCategory and ManualTaxExemptionReason, expecting Normal and null. That requires whitespace to be normalised to null and nothing inherited from the prior snapshot.

I still need to check how the mapper currently handles the reason. If it copies the old value or keeps the whitespace, I will have to fix the mapper as well, since this test alone would then fail. I need the Calculation namespace import for the mapper, and I reuse the existing Kontext helper.